The UDP racing tests for KartKraft, Automobilista 2, Dirt Rally 2 and WRC check only that a datagram is parsed into the right telemetry fields. They never check what the effects layer does with that parsed frame, so a regression in turning speed, brake, rpm or acceleration into pad vibrations would pass unnoticed. I want each of these tests to also feed the parsed data into the effects handler, the way the game view model does, and assert the exact pulses, with duration and amplitude, that get queued on the pad for the enabled effects.

Today each UDP test binds a connection on a free port, sends a hand-built datagram, collects what the connection raises into a BlockingCollection, and asserts field values such as RpmLimit, g_force_lon or vehicleBrake. The decoded data is then dropped. The step that matters to users, where the data becomes motor vibrations, is never run in these tests.

The shared-memory racing tests already have a fixture for this. It is the Pad class in ShmRacingTests. It opens a game with a chosen set of effects in a temporary folder and records what is queued on JalreRex_Class's effects queue as (motor, duration, amplitude). Nothing plays that queue while no pad is open, so the test can read it safely. I don't want to write a second copy of that setup. I'll change Pad from private to internal so UdpRacingTests can build one per test, for example with GameList.KARTKRAFT and SPEED, BREAK, RPMS and ACCELERATION_G_FOURCE enabled. That means adding a using for IXLANO.Games. Each test disposes the pad in its finally block, after the connection is disposed, so the saved database path gets restored.

In each event handler I'll call the same effects method the view model uses, and then still add the packet to the collection. That keeps the existing assertions as they are. The methods are telemetryDataKartKraft, telemetryDataAutoPC2PC3, telemetryDirtRally2 and telemetryDataWRC. Calling the effects inside the handler, rather than on the packet after it is taken from the collection, matches the production flow and keeps the timing the same. It also means the pulses are already queued by the time the test takes the frame.

To keep the asserts short, I'll add two helpers. One, full(speed), is 254 * speed / 255. It is meant to match what sendDataToMotors produces for a speed-scaled pulse when the template sliders are at full. The other takes motor 1's played pulses as (duration, amplitude), removes duplicates, and sorts them. That way repeated frames and effect ordering don't make the test flaky. Only motor 1 is read. I'm assuming the other motor mirrors it, or isn't relevant to these effects, and I still need to check that in Pad.played.

The expected values come from the datagrams and the conversions each game uses. For KartKraft: speed 12.5 gives 60, brake 0.5 gives 127, 9000 of 16000 rpm gives 143, and acceleration 2.5 gives 62, all with duration 16. For AMS2: speed 41.5 times 4 gives 166, 6000 of 8000 rpm gives 191, and brake gives 200, all at 80 ms. For Dirt Rally 2: 90 km/h, 650 of 800 rpm gives 207, and braking at 25 m/s gives 250, all at 100 ms. For WRC: 30 m/s is 129 in km/h times 1.2, so speed is 193 and brake is 0.4 * 129 * 2 = 103, both with duration 1, and rpm gives 187 with duration 16. The durations differ from game to game, so asserting them pins each game's pulse length as well as its strength.

There are a few edge cases. The AMS2 test asserts that no second packet arrives, so the effects call must not throw or block. Integer truncation in full() has to match the real scaling exactly, otherwise the equality checks fail by one. The pulse lists are order-independent because of the sort, but they are exact, so any extra effect that fires unexpectedly will make the test fail. That is the behaviour I want.